The property getters on the MarketAdListing value type (Id, Seller, Item, SecondsRemaining) pass their exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That probably no longer matches how the runtime declares this parameter now, since the sibling listing structs are being moved off ref in the same way. Until the call sites agree with the declaration, these wrappers cannot be used. Each getter should still call the native getter on the unboxed struct, rethrow any native exception before using the result, and return the same value as before.

Each getter in MarketAdListing follows the same steps. It checks that the wrapper is non-null with Il2CppObjectBaseToPtrNotNull and declares a local exc set to default(IntPtr). It then calls il2cpp_runtime_invoke with the method-info pointer, the unboxed data pointer from il2cpp_object_unbox, a null parameter array, and exc by ref. Il2CppException.RaiseExceptionIfNecessary(exc) runs next. After that, the result is converted: a string for Id, a wrapped Il2CppSystem.Nullable for Seller and Item, and an unboxed four-byte read for SecondsRemaining.

The problem is only the modifier on the last argument. The same ref-to-out switch is happening in MyListing, WishListItem and the shop struct, so the exception parameter of il2cpp_runtime_invoke is probably declared out now. If so, a ref argument there will not compile. The callee writes the slot and never reads it, and out states exactly that. I still need to confirm the declaration itself before relying on this.

The smallest correct fix is to pass exc with out at each call and leave everything else alone. I could instead add a ref-taking overload or a small local helper around the invoke, but that puts an adapter between these getters and the runtime for no gain. Every sibling struct is converging on the plain out form, and the wrappers should stay uniform so they read the same. I will keep the default(IntPtr) initialisation of exc wherever it already exists. With out it is redundant but harmless, and removing it would only add noise.

The behaviour has to stay exactly the same. The receiver remains the unboxed pointer, because a value-type instance method reads its fields relative to the data, not the box. RaiseExceptionIfNecessary must still run before value is touched, so a native failure never reaches the string conversion, the Nullable wrapper, or the Int32 read. The Seller and Item getters still wrap the returned pointer as is, so a listing with no seller or item gives a nullable with no value rather than a null reference. That part of the code is untouched.

Other files share this invoke pattern beyond the ones I know about, so I should search the project for every remaining il2cpp_runtime_invoke call that passes its exception slot by ref and convert them all. Otherwise the build will keep failing one file at a time. Some call sites use different local names, such as intPtr, exception or exc, and some pass null instead of a casted parameter pointer. The fix is the same for all of them: only the argument modifier changes. I will not reorder or merge the duplicated Il2CppObjectBaseToPtrNotNull calls while I am in here.

A test should first pin down that the project compiles against the current runtime. At run time it should read Id, Seller, Item and SecondsRemaining from a real listing and check they match the native values. It should also cover a listing with no seller, expecting a nullable without a value rather than an exception. Finally, it should make a native getter throw, if one can be induced, and confirm a managed exception surfaces before any result is returned.